When a user sets the watch display to 24-hour time and sends it, then reopens the display settings and changes only the barometer/pressure hand and sends again, the 24-hour setting should not be lost. The watch and the app's stored setting must both still say 24-hour. We need a UI test that covers this round trip so the problem cannot come back unnoticed.

The existing test walks through the connected-watch settings and checks that the display page, SettingsDisplayWatchPageQXSD9, opens. It does not actually change anything there. The risky case is a second visit to that page. There is a chance it rebuilds its outgoing basic-data packet from defaults, or from an older copy, and not from what was last sent. If so, a send that only touches the pressure hand would reset the time format to 12-hour. I want the test to pin down that a partial edit keeps fields that were set earlier.

I'll extend the flow right after the display page opens. First I tap ATButton_DisplayTime, pick the 24-hour item from the alert sheet by the index of the AppResources.display_24h entry in its items, pump, and tap ATButton_Send. Then I go back, reopen through ATButton_WatchShowSettings, tap ATButton_Baro, pick AppResources.pressure_difference, and send again. That needs the ObvaLix.Resx using.

I'll check two things. The first is the watch side: I read the BASIC GATT target and parse it through WatchSettingForBasicData.IsSet24H. The second is the app side: AppSettings.GetIsSet24H for the connecting watch's identifier. Asserting both catches a bug either in the packet sent or in the stored preference. I look up items by resource text, not a fixed index, so a reordered sheet won't break the test. The final Back keeps the later mode-customize steps unchanged.